The status filter on this repository's listing doesn't work as intended. The include flags (active, resolved, removed, monitoring, excluded) are meant to limit results to the matching status codes. Rows should match on their stored status code, so users see only what they selected.

Right now the method collects the allowed statuses as a List<int?>, adding 1, 2, 3, 4 or 9 for each flag that is set, alongside the date-range filter on PdgDthrReg. The status field these values are checked against is probably stored as text on the entity. A nullable-int list compared with a string column either doesn't compile or can't be translated into a sensible query. I'll confirm the column's type and the place where filtrosPermitidos is used further down.

I'd rather make the list a List<string> holding "1", "2", "3", "4" and "9" than convert the column to a number inside the query. A conversion in the query translates poorly, and it would fail on any non-numeric value in the column. The flag-to-code mapping in the comment stays the same, and so does the rule that no flags means no status filter. One thing still needs a look: if the column is fixed-width char, stored values might be padded, and then exact matching fails.

A test should cover each flag alone returning only rows with its code, and a combination of flags returning their union. It should also check that with no flags set, rows of every status come back, and that the date range still applies together with the status filter.